The Gimelfarb bear power calculation and the Bomar bands are not covered by tests. A down bar should give its full range as bear power. Bomar bands should ignore a single isolated jump when nearly all recent bars sit at the average. Regression tests should pin down both so later changes cannot silently break them.

Nothing in the tests currently checks the Gimelfarb variant of `BearPower` or the Bomar band widths. For bear power, I build a two-bar series with the test `Cache` helper. The second bar closes down at 11 with a low of 9 and a high of 12.5. I expect the output to be NaN for the first bar and 3.5 for the second, which is the bar's range. I still need to confirm which array the helper treats as open, high, low and close, so that the data matches the comment that the bar opens at 12. The first bar has no predecessor, so NaN there is expected and I assert it explicitly.

For the Bomar test, I set `Price` to close, `AveragePeriod` to 1 and `VolatilityPeriod` to 2. The series is fifteen closes at 100 followed by six at 110. The point to pin down is that when about 92 percent of the recent bars sit at the average, the single step to 110 falls outside the share that the bands must contain. Both `TopLine` and `BottomLine` should then collapse to 110 at index 20. I compare to six decimal places so that floating-point noise does not cause spurious failures. Only test code changes; the Bomar test needs `Enumerable` and the bear power test needs the existing `Equal` helper.